Clicking the main part of the "create text" split button on the ribbon does not run the text command. The command name just lands on the command line. The click should run the command right away, the same way its two drop-down items and the other ribbon buttons do.

The split button's CommandParameter is the bare "SCToolBarCreateText", with no trailing space. The comment next to it even points out that this differs from the parameters CreateButton builds. AddCommandHandler passes the parameter to the active drawing unchanged, and the click on the split button itself uses this parameter. With no trailing space, nothing acts as the Enter that submits the command. My reading is that CreateButton gives its buttons the trailing space, so the drop-down items work while the split button face does not. I still need to confirm that in CreateButton.

I could make the handler append a space to every parameter. That would change behaviour for every button, though, and risk a doubled space where a parameter already ends in one. The handler's contract of sending the string unchanged is also what the new tests rely on. So I will fix the one literal to "SCToolBarCreateText " and cut the comment down to the part that still holds. A test should confirm that executing the split button's handler sends exactly "SCToolBarCreateText ", with a single trailing space.